Two problems with tracks. Deleting a sample can mis-update the main track, because loops that have no loop track of their own still get processed as if they did. Exporting a track whose name is longer than 127 characters produces a header that disagrees with the name-length limit. Both should keep saved and edited data consistent.

When a sample is deleted, the loop over m_cLoops skips only free entries (iTrackSave == -1). For every other entry it calls GetTrkSeq and then SampleDeletedInTrack. An entry whose iTrackLoop is below 1 has no loop track of its own. It shares the main track, and the main track is updated separately afterwards. So that track probably gets the deletion applied more than once, which would shift sample references too far. I'll also skip entries with iTrackLoop < 1 and leave the main track to its single update. I still need to confirm that GetTrkSeq really resolves such entries to the main track.

In the export path, cbHeader is computed as the full name length plus 6. The layout stores a counted name, and names are meant to be capped at 127 characters, so the header size should count at most 127 name characters. I'll clamp the length with Math.Min(..., 127) and fix the example in the comment. The code that writes the name bytes and the length byte into rgRet also has to write no more than 127 characters, or the buffer size and the contents will disagree. That needs a look. Tests should cover a 127-character name and a longer one (header size 133, rgRet size consistent with it), and a sample deletion with a shared-track loop, checking that references in the main track shift exactly once.